The disabled-endpoint bookkeeping in the device model drifts out of step with reality. An endpoint that is disabled and later comes back stays in the disabled list and in the grouped disabled-device view, so it shows as active and disabled at once. The disabled list also seems to hold the same endpoint objects the active side uses and may dispose. State-change forwarding to endpoints, devices and notification clients runs on whatever thread sends the notification. Separately, the list of endpoints without a driver is never reset on refresh. All of this should stay consistent across refreshes and add/remove events.

Today the state-change handler queues its own work on the dispatcher, then forwards the new state straight to every entry in DiscoveredDeviceEndpoints, DiscoveredDevices and mmNotificationClients on the notifying thread. Those collections are probably rebuilt or changed by code running on the dispatcher, so walking them from a COM notification thread can race with that work, and the endpoints get called off the thread their consumers expect. The add path returns early if the id is already in DiscoveredDeviceEndpoints, but otherwise never touches DisabledDeviceEndpoints. The disabled-list helper adds the caller's deviceEndpoint instance as-is whenever its id isn't already there. Refresh clears the handler and rebuilds the discovered endpoints, but EndpointsWithoutDriver keeps whatever it held before.

I'll move the three forwarding loops into one dispatcher callback. I'll use DispatcherPriority.Send so they run ahead of the handlers queued earlier in the same method. That keeps the old order, where endpoints, devices and clients had the new state before any subscriber reacted. A plain synchronous Invoke would also work, but it would block the notifying thread and could deadlock if the dispatcher is waiting on audio APIs. BeginInvoke at the highest priority keeps the order without that risk. The comment should still say the forwards run even when deviceId is null or empty, because that part doesn't change.

For the disabled list, I'll stop storing the shared instance. The helper will ask deviceEnumerator.GetDevice for the id and build a fresh endpoint with DeviceEndpointFactory.CreateDeviceEndPoint. That way the disabled entry owns its own MMDevice and doesn't depend on the lifetime of the active object. If GetDevice fails or the factory returns null, I'll skip the add and not regroup, so no half-built entry gets in. For the add path, I'll write a removal helper and call it after the duplicate check, because by then the endpoint is really being added as active. It finds the entry by id, removes it, and rebuilds DevicesWDisabledEndpoints through EndpointHardwareInfoGrouper. Then it disposes the entry it owns, logging a warning instead of throwing if release fails. It has to handle DisabledDeviceEndpoints being null, and it should do nothing when the id isn't in the list. Refresh will also clear EndpointsWithoutDriver next to the other resets, so stale driverless entries don't carry over.

There are edge cases. Because the forwards are now queued, anything after the handler returns no longer sees the endpoints already updated, so I still need to check any caller that relied on that. The lambda captures the deviceId and newState variables rather than copies of their values, which is fine because nothing reassigns them after it is queued. Disposing the disabled copy must never reach an active endpoint, and that only holds because the disabled list now creates its own instances. Any other code that reads DisabledDeviceEndpoints expecting reference equality with active endpoints still needs a check.

Tests should cover a few cases. First, disabling an endpoint adds one entry that is a different object from the active one, and nothing is added when creation fails. Second, re-adding that id removes it from both the disabled list and DevicesWDisabledEndpoints and disposes the copy exactly once. Third, a second refresh leaves EndpointsWithoutDriver with only the current driverless endpoints. Fourth, a state change from a background thread reaches the endpoints on the dispatcher before the queued handlers run.